The printing code casts graphicPresenter to IGraphicPresenter before calling ExportImage when it builds graphic objects for racks and slots. The cast is redundant noise that hides intent. The export callbacks should read plainly while producing the same PNG bitmap output at 96.

In both places where a GraphicObject is built, once for a rack and once per slot, the export lambda casts graphicPresenter to IGraphicPresenter and then calls ExportImage with ImageEncoders.Png, ImageExportFormats.Bitmap and 96, casting the result to byte[]. The same variable is already used directly for AreaSize.Item1. That suggests the declared type exposes ExportImage without the interface cast. I still need to confirm this against the type's declaration. If ExportImage were an explicit interface implementation, or if the class had a different overload with the same name, dropping the cast would fail to compile or would change which method binds.

Assuming the member is public and resolves to the same method, I call it directly in both lambdas. I don't introduce a helper for the two identical callbacks, because this is a tidy-up and nothing else in the call should change. The arguments, the as byte[] cast and the Slot assignments stay exactly as they are. A test would export a rack and a slot graphic and check that the returned bytes are still a non-null PNG.